Horizontal rules in the HTML never show up in the generated Word document. A plain `<hr>`, `<hr/>` or `<hr />` is not picked up as a block at all, and the same seems to happen to `<img>`, which likewise has no close tag. Even when an hr paragraph is produced it draws no line. Rules should appear as a thin light-grey line with some space above and below, and images should stop being dropped.

The culprit is the pattern in BlockRegex. After the tag name and optional attributes it always consumes a `>`, then wants either inner content ending in a matching close tag or a further `\s*/?>`. Void elements have no close tag, so the first branch fails, and the second demands a second `>`. As a result `<hr>` and `<img ...>` basically never match. The fix is to make the `>` part of the alternation. The close-tag branch stays as it is, and the void branch matches `/?>` directly but only behind a lookbehind that checks the tag is hr or img. That keeps `<p/>` or a bare `<div>` from becoming an empty block. Attributes that end in ` /` are absorbed by `[^>]*`, so `<hr />` still ends at its `>`. The method that emits the hr paragraph sets LeftBorder to null, which draws nothing. I give it a BottomBorder in colour CCCCCC with a size of 6 eighths of a point and keep the 120-twip spacing.

Callers that read group 4 versus group 3 probably need a check to confirm they still tell the void case apart. Tests should cover `<hr>`, `<hr/>`, `<hr />` and an `<img src=...>` each becoming one block, `<p/>` not matching as self-closing, and the hr paragraph carrying the bottom border.